The alerts log report page has some leftover clutter: a header-renaming step goes through a throwaway local variable, and a code-translation routine resets a value at the start of its try block for no clear reason. Tidy both up so the code reads plainly, without changing behaviour.

In the header-row handler, each header cell's text is passed to ResourceManager.GetCultureSpecificNames, held in strOther, and then written back to e.Row.Cells[item].Text. The local adds nothing, so I'll assign the call's result straight to the cell. The surrounding comments already say renaming runs after the position is stored and applies to every header cell. That order and coverage stay the same, because the call and the write stay where they are.

In the later routine, strVal1 is set to string.Empty as the first statement in the try, before the Convert.ToInt32 calls on the codes. That reset only matters if strVal1 can otherwise reach the result holding a stale or unset value. This is most likely on the path where a blank or "&nbsp;" code throws early. Before I drop it, I still need to confirm that strVal1 is given a value before the try, or that every exit from the catch sets it again. If not, the early-throw case would return something different. A test should pin down two things. The translated header names should match what they are now. Feeding a blank or "&nbsp;" code should produce the same output as today.